In the KDS balancer plugin tests, building a plugin configuration from queue groups, queue types and terminals only works when the caller already holds lists. Balancer tests also want to pass arrays or LINQ results without converting them by hand, so setting up test configurations stays short.

The test helper wraps a Data object in a KdsConfigResponse and calls PluginConfiguration.CreateFrom. It probably also has an overload of Create that takes lists of queue groups, queue types and terminals. Callers holding other sequences must call ToList themselves. I will add an overload of Create that takes IEnumerable for queues, with queueTypes and useTerminals optional and defaulting to null. It calls ToList null-safely on each argument and forwards to the list overload. Reusing that overload keeps one path that builds the Data, rather than a second one that could drift.

I am also renaming the Create(Data) parameter from data to configurationData so its name is clearer next to the new overload. I still need to check that no caller passes it as a named argument data:. Collection-expression calls could become ambiguous between the list and enumerable overloads. The new balancer tests pass the queueGroups: name, which probably binds only to the list overload. A test using this helper should confirm that the null defaults still produce a usable configuration.